In this asset-loading node, the local variables that receive the inner node's out results are named `_asse`, `_asse1` and `_asse2`, which hides which value is the asset and which flags mean what. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

The method declares a Material local and two bools. It passes them as out arguments after `Reload` to the inner call, then exposes the Material as `Output` and the first bool as `Exists`. The second bool is filled but not read in the lines I'm touching. Because the names are truncated and numbered, the order of the out parameters is the only clue to meaning, and that invites mix-ups. I'll rename them to `_asset`, `_exists` and `_loading`. `_loading` is my reading of the third out parameter, so I need to confirm it against the called node's signature before settling on the name.

This is purely a rename. The out-argument order, the types and the `Output`/`Exists` assignments all stay the same, so every call site and use must change together. Other similarly generated files probably carry the same truncated names and may need the same rename. Nothing new needs testing. Any existing test that checks `Output` and `Exists` after a load and a reload should still pass.